Objects whose base object does not allow rotation in the view plane still show the rotate handle and rotate cursor when the pointer is near the rotation point. They should be treated as an interior hit instead, so the user does not see an action they cannot perform. Separately, building the vertical and horizontal resize cursors leaks the bitmaps loaded for them. The reshape cursor made for the side and centre handles is also handed back without being kept, unlike the other cursors, so it cannot be tracked or released later.

In the hit test, reshapeAction becomes ReshapeIndex.Rotate whenever the pointer lies within tolerance of the point offset by adj from center along x. Otherwise it becomes ReshapeIndex.Inside. Nothing asks whether the object may rotate at all. I'm adding a second condition, this.BaseObject.IsMutableBy(Modifications.RotateInViewPlane), to that same expression. An immutable object then falls through to Inside, and dragging it there acts like grabbing the body rather than doing nothing. I prefer gating it here over rejecting rotation later in the drag code, because the cursor choice follows from reshapeAction. Fixing it at the source keeps the cursor and the behaviour consistent. It's probably worth checking whether other places that start a rotate need the same check.

In the cursor builder, ResourceHelper.LoadBitmap returns a Bitmap that is passed to GetHicon and then dropped without being disposed. I'm wrapping each load in a using block. Once GetHicon has returned, the Cursor is built from the icon handle, so disposing the bitmap after constructing the cursor should be fine. The HICON itself is still not destroyed explicitly. That is a separate matter and needs a look. For the left, right and centre handles, CreateReshapeCursor's result is returned directly. I'm storing it in reshapeCursor first, as moveCursor is stored, so the class holds a reference to it. The code that uses reshapeCursor still needs checking to see whether earlier instances get disposed when it is reassigned.

Tests should cover two cases. First, a point within tolerance of the rotate point on a rotation-locked object should yield Inside. Second, the same point on a mutable object should yield Rotate. The edge at exactly tolerance stays excluded because the comparison is strict. Asking for the vertical and horizontal cursors repeatedly should not leave bitmaps undisposed.